Each form decides whether to apply the XP visual style by comparing the stored WindowsVisualStyle option against its own, differently named enum value. In this options form it is a local UIVisualStyle with casts back and forth to int. The projects should share one definition of the XP style value, so that every form and the options page agree on what is stored and what is read. The options page must keep showing and saving the user's choice as it does today, and forms must still switch to XP styling only under the same conditions.

Right now this form reads DevAssistantOptionSettings.WindowsVisualStyle, an int, and casts it to the local UIVisualStyle enum. The language panel checks _traditioanlRadioButton only when the value equals Windows_Traditional and _xpRadioButton only when it equals Windows_XP. The save path builds a UIVisualStyle from the radio buttons and casts it back to int. The load-time check that walks this.Controls compares against (int) UIVisualStyle.Windows_XP. Other forms use XPStyle, WinXPExtensions, SystemVisualStyle.Xp, LikeWindowsXP and similar names for the same stored number. Nothing ties those together, so one of them can drift from what the options page writes.

I am moving everything onto a single shared WindowsVisualStyle.WindowsXP. Other forms compare it to the int setting without a cast, so it is probably an int constant rather than an enum. Where some forms still cast, the cast is harmless. That lets me hold the value as a plain int here and drop the casts. Traditional has no shared name, so I store 0. I still need to confirm that Windows_Traditional was 0, so existing settings keep their meaning. I could keep a local enum for readability, but that is exactly the duplication I am removing. Every other form's check has to move to the shared name as well. The leftover enums probably need a look for removal once nothing refers to them.

One edge case changes. The traditional button is now checked for any stored value that isn't WindowsXP. Before, an unknown value left neither button checked. That matches the save rule, already described in the comment, that anything other than Traditional checked is stored as XP. Tests should cover four things. Stored WindowsXP checks only the XP button. Stored 0 or an unexpected number checks only Traditional. Saving each choice writes the expected int and writes nothing when the value is unchanged. XP styling still also needs the OS version test and the .manifest file.